Clients can pick the newer sort orders for company autocomplete (name ascending, company name descending) and for the all-companies search (by company id, user id, alias, name, reference, and contact post code, city and country). Today the service rejects those requests with a NotSupportedException, and results that carry one of these orders cannot be sent back either. Every order the contract offers should travel between the service contract and the internal model in both directions. A missing order should still stay missing, and a truly unknown value should still be refused.

This file holds the static Transform helpers that convert order-parameter enums between the contract types (GetCompanyInfoForAutocompleteOrderParamDataContract, CompanySearchAllCompaniesOrderParamDataContract) and the entity types (the matching ...Enum types). Each helper is an if/else-if chain that compares the value against one known member and returns its counterpart. Any value that matches no branch falls through to throw new System.NotSupportedException(). The nullable overloads wrap the same chain and return null when no value is given, as the comment about a missing value staying missing says.

The failure comes from that last branch. The order enums now have more members than the chains know about. For autocomplete the chains cover Relation, IdASC and IdDESC but not OrderByNameAsc or OrderByCompanyNameDesc. For the all-companies search the chains stop at VersionDateASC and VersionDateDESC and miss the eight By... members. A request that uses any of these orders reaches the fall-through and throws, so the new sort options cannot be used even though the types define them. I add one branch per missing member in every direction this file handles. For autocomplete that means the nullable contract-to-entity helper, the non-nullable entity-to-contract helper and the nullable entity-to-contract helper. For all-companies search it means the non-nullable and nullable contract-to-entity helpers and the non-nullable entity-to-contract helper. If either enum has another overload in this file that I have not touched, it needs the same members, so I still need to look for one.

I could replace the chains with an integer cast or a name-based Enum.Parse. That would make new members work without any edits. But it would quietly depend on the two enums keeping identical numbering or spelling. It would also remove the deliberate throw for values that have no mapping, and the comments in the sibling mappers say that throw is meant to catch exactly this kind of drift. The neighbouring mappers in the same namespace keep the explicit style, so I stay with the chains. The names are uneven, with OrderByNameAsc next to OrderByCompanyNameDesc. I keep them exactly as they are, because that is how both enums spell them and the mapping must match member to member.

For edge cases, a null input to a nullable overload must still return null and not throw. A numeric value cast into either enum that names no member must still throw NotSupportedException. The new branches come before the final else, so the existing members keep their current results. Each new member must map to the counterpart with the same name and never to a neighbour, because a copy-paste slip in a chain like this is easy to miss.

Other parts of the code have to change along with this. The contract and entity enums must both define these members. The sibling mappers for CompanyTypeSearchOrderParam, CompanyTypeProfileSearchOrderParam and UserSearchByNameOrderParam are gaining their own new members in the same way. The repository or query code that reads these entity enums probably needs to turn each new order into a real sort clause, and I still need to check that, or the request will be accepted and then ignored or fail further down.

A test should check that every new member converts from contract to entity and back to the same value, through both the nullable and non-nullable overloads where they exist. It should check that a null input returns null, and that an out-of-range cast value still throws NotSupportedException. A broader check that loops over Enum.GetValues for each contract enum and confirms none of them throws would catch the next member that is added without a branch.